The edit section of the demo page has no working way in or out: the Edit button does nothing, there is no Back control to leave the section, and the song's tempo is not shown in it. Users need to open and close editing easily and see the song tempo there.

In the page setup, the edit controls only get automation IDs, such as the undo and redo buttons. Nothing is wired to EditButton.Clicked, and EditPanel has no control to return from editing. The tempo element EditSongTempo probably exists but is never placed in the panel, so nothing from it appears. I hook EditButton.Clicked to OnOpenEditClicked. I build a Back button in code, with its text from Str.Common_Back, the automation ID "edit_back" and a handler OnEditBackClicked, and insert it at the top of EditPanel. I insert EditSongTempo right after EditTitle by looking up the title's index at runtime. Doing it in code matches how this constructor already adjusts other panels, and the index lookup keeps it correct if the panel's order changes.

The refresh routine sets EditTitle and the undo/redo state, and it must call BuildSongTempo so the row stays current when the open scene changes. The lookup assumes EditTitle is a direct child of EditPanel; otherwise IndexOf returns -1 and the tempo row goes to the front, so I'll check that. A UI test should press Edit, confirm the panel opens, check that the tempo row sits just below the title, and confirm that "edit_back" closes it again.